The sales profit margin report overstates revenue for service jobs. Every service line on a job adds the whole job's adjusted subtotal to the price total, so a job with several lines is counted several times. Service lines should instead contribute their own price, less their share of the job's receipt discount, the same way sales order lines already do. That keeps margins and averages accurate.

Right now, when a service detail line is added to a margin row, cost is handled per line: Cost times Quantity. Price is not. The row takes ServiceHeader.SubTotalActualAdj, the adjusted subtotal of the entire job, and adds it once for every line. A three-line job therefore books its header amount three times. Margin and averages come from TotalPrice, so they inherit the error. The same pattern appears in two places: the constructor-style path that sets up a row from one line, and the path that accumulates further details into an existing row. I need to fix both.

I'll reuse cSalesProfitMarginData.CalculatePriceAdj with the line Price, the header SubTotalActual and the header ReceiptDiscAmt, then multiply by Quantity. That allocates the receipt discount across lines in proportion to their price, matching sales order lines. I prefer this to dividing the header total by the number of lines, which would ignore how the lines are priced. I probably need to confirm that CalculatePriceAdj handles a zero SubTotalActual without dividing by zero. The first path rounds to 2 decimals and the second does not, which is worth looking at. A test should check that a multi-line job with a receipt discount adds up to roughly the job's discounted subtotal, not that amount times the line count.